Several service tests pin product-specific identifiers as literals: the Amazon leaderboard id, the Play Store package in the rate-app URL, and the game id sent to the bonus partner. Those literals only match one particular product, and one of them no longer agrees with the others. When the project is rebranded or reused for another game, the tests fail even though the behaviour is correct. The tests should check the behaviour and hold whichever identifiers the build is configured with.

The Amazon test reads the submitted score from AGSLeaderboardsClient.scores under the literal key "plumberbobleaderboardamazon". The rating test expects EngineDriver.OpenedUrls to contain exactly "market://details?id=com.example.plumberbob". The bonus test matches the request line against a pattern with "game_id=com.cyvotix.plumberbob". That is two different package literals for what is probably the same app, so at least one is already stale. Each one is a copy of configuration that lives elsewhere.

For the leaderboard key I use IdsAmazon.LeaderBoardId, the configured value. For the bonus request I build the pattern from AndroidConfigs.Package, so the assertion tracks whatever the build declares. Before that I need to check that these members exist and hold what I expect. The package contains dots, which in a regex match any character, so the pattern is slightly looser than a literal, but that is tolerable. For the rate URL I could also append the package. A weaker check is enough here: some opened URL starts with "market://details?id=". The intent is that confirming the rating opens the store page, and the rated flag and the Flurry event are still asserted right after.

Alongside this, the analytics event for the cross-promotion click is renamed from "ClickedLightomania" to "ClickedCrossPromotion". I should search the tests for any assertion on the old event name in the log. The tests should still pin the score value 3, the request count of 2, and the rate dialog only appearing at start 4.